When a search is split into day windows, the last window always runs to 23:59:59 of its day, even if the requested search end is earlier that day. A search from Monday 10:00 to Wednesday 08:00 therefore yields a final window of Wednesday 00:00–23:59:59. Every caller has to remember to stop at the requested end on its own. The last window itself should end at the requested end, so that no consumer can run past the search range.

Today CreateDayIntervals starts the first window at the search start and later ones at midnight. It ends each window at 23:59:59 of its day and loops while tmpStart is before SearchEndDate. Nothing clips the final window, so its end can pass SearchEndDate. The doc comment says so openly and leaves the trimming to callers. In the probing loop near the top, that is why the condition also checks searchStart < SearchEndDate beside searchStart.CompareTo(searchEnd) < 0. The comment on that loop says the second bound exists to stop a day window from running past the requested end. Relying on every caller to add that guard is fragile, and any caller that reads Item2 directly gets a window that is too long.

I will clamp the end where each window is built, taking tmpEnd if it is before SearchEndDate and otherwise SearchEndDate. The loop and the midnight advance stay as they are. The list stays empty when the start is at or after the end. After clamping, searchEnd is never past SearchEndDate, so the caller's extra check is largely redundant. I will keep it anyway and only reword its comment, since removing it would mean checking every use of that loop. Other callers probably assumed the old end value and still need a look. A test should pin down the cases below:
- Mon 10:00 to Wed 08:00 gives exactly Mon 10:00–23:59:59, Tue 00:00–23:59:59 and Wed 00:00–08:00.
- A range within a single day yields one window from the start to the end.
- An end exactly at midnight does not produce a window for the following day.
- A start at or after the end yields an empty list.